This forms file in the ExpressEngine still binds its basic-function helpers to the old functions namespace, which no longer holds them after the basic functions were moved. It should use the relocated basic-function library so the form builds and calls the current implementations.

Right now the form imports GardeFen.ExpressionLanguage.ELFunctions and sets the alias BF to ELFunctions.BasicFunctions.BasicFunctions. The basic functions now live in the ELRDBasicFunctions namespace under the type RDBasicFunctions, so the old namespace import and the alias target no longer resolve to the type this form relies on. The fix is to replace that import with ELRDBasicFunctions and point BF at RDBasicFunctions. I keep the alias instead of rewriting every call site, so the rest of the file stays as it is, as long as RDBasicFunctions exposes the same members under the same names.

Two things still need checking. First, whether RDBasicFunctions really has every member the form calls through BF, with compatible signatures. Second, whether anything else in the file used the dropped ELFunctions namespace directly. A clean build of the file settles both, and the form's expression behaviour should come out the same after the change.